The add-in no longer builds against the updated shared libraries. The COM-release helper it calls through `DotNetUtils.MarshalHelpers` has moved, and the refresh-ended event no longer takes a parameter named `isUiOperation`. These call sites need to compile again with the same close and refresh behaviour.

On close, this code runs the base cleanup first and then releases the Excel `_app` COM object through `DotNetUtils.MarshalHelpers.ReleaseComObject`. At the end of a refresh, when `ShouldEnd` is false, it calls `GlobalEventsPublisher.RaiseRefreshEnded` with the named argument `isUiOperation: context.UITriggered`. Both references are now stale. `MarshalHelpers` now lives in `Talvezo.DotNet.WinUtils`, and the publisher's parameter is probably renamed to `uiTriggered` to match the context property.

I'll fully qualify the helper at the one call site rather than add a using directive. That keeps the change local and avoids possible name clashes if the old namespace still exists. I'll keep the argument named rather than positional so the boolean's meaning stays readable. The order stays the same: release after `base.OnClose()`, with the surrounding try/catch unchanged. Other callers of the old helper path or the old parameter name still need a look. A test should pin down three things: the project builds, closing releases the application object, and the refresh-ended event receives the UI flag unchanged.